Card rarity is only a bare byte on CardData.rarity, so code that branches on a card's grade (such as the switch in the KBEngine card setup) has no named grades to use. I want named grades, White, Blue, Purple and Gold, that match the card window's Normal/Rare/SuperRare wording, plus a value for non-card types.

Today CardData.rarity is a plain byte, and the switch in the KBEngine card setup wants to match cases like Rarity.Blue against it. No such type exists yet, so the grades are really just magic numbers. I'll declare a byte-backed enum inside GameData. Because it shares the field's underlying type, casting cardData.rarity to it loses nothing. I prefer this to a set of byte constants because it gives the switch typed cases. The switch site still needs an explicit cast, since the byte won't match enum case labels on its own. I'll set None = 0 for non-card types and give White through Gold the values 1 to 4.

The card window calls the first three grades Normal, Rare and SuperRare, so I'll add those as aliases with the same values. Gold has no alias. Since the aliases share values, a switch can't list both White and Normal; it would be a duplicate case. A global using alias lets other files write just Rarity. That needs C# 10, and the global using has to sit before the ordinary usings. Any byte outside 0 to 4 still casts, but to an unnamed value, so switches should keep a default branch. A test should pin down that casting the bytes 1 to 4 gives White, Blue, Purple and Gold, and that each alias equals its colour.